On this purchase screen, the 3-second loading-dialog timer keeps firing every 3 seconds for as long as the fragment lives. It also calls into the Activity after the fragment may have been detached, which can crash the app. Separately, when the OTP note alert is dismissed or a network error appears, the buy button stays disabled, so the user cannot try again. The timer should act once and fail quietly if detached, and the buy button should become usable again in both cases.

The timer is created with its default auto-reset behaviour, and the comment says nothing in the class stops it. So OnProgressEvent runs every interval, calling progressDialog.Dismiss again and again through Activity.RunOnUiThread. Once the fragment is detached, Activity is probably null, and that call throws on a timer thread. I want the dialog closed a single time, so I set AutoReset to false rather than keeping a field to Stop and Dispose the timer. I also make the call null-conditional on Activity, because even one firing can happen after detachment. The comment should say the timer fires once.

For the button: the purchase flow disables the button before its checks. The OTP-note alert returns early, and its positive-button handler is empty, so currentBuyButton stays disabled. I re-enable it inside that handler. In the network-failure else branch, I re-enable btn before showing the alert. I still need to check that currentBuyButton refers to the button that was pressed. Tests should confirm the timer handler runs exactly once, that detaching within 3 seconds causes no crash, and that the button is enabled after each of these two error paths.